The app-control INI code uses local names that don't say what they hold. The instance built in the modify and clean paths is called `lk`. The one-time backup path is `AC_original_backup`. In the section-move routine, the number of sections to move is `Zi` and the running App section counter is `ii`. Anyone reading or reviewing this logic has to work out each variable's meaning from its use, and a comment even has to explain what `Zi` means. The goal is to give these locals descriptive names. File handling, section ordering and backup behaviour must stay exactly as they are.

The class builds `AppControlIni` instances under `writeLock` in two places. In one it reads the file, applies `modifier` to `Data` and writes it back. In the other it cleans the file and removes empty and trailing sections. Both name the instance `lk`, which gives no hint that it is an INI object. In `PerformClean`, `AC_original_backup` holds `filePath + ".v11.backup"`, which is copied only if it does not already exist. The mixed casing and prefix do not match the other locals such as `newini` and `sboutput`. The section-move routine is where this hurts most. `Zi` holds `sectionNamesToMove.Count`, and a comment has to explain that. `ii` is the one-based App section index, incremented on every header that `IsAppSectionHeader` recognises. That index is compared with 5 to keep the leading sections, compared with `N` to start skipping or to keep N in place when moving down, and used to build `"App" + ii`.

I plan to rename only these locals: `lk` becomes `ini`, `AC_original_backup` becomes `originalBackupPath`, `Zi` becomes `moveCount`, and `ii` becomes `appIndex`. I'll also update the comment that explains `Zi` so it refers to `moveCount`. I considered deeper clean-up of the move routine, such as splitting it or replacing the flag variables (`header`, `movebefore`, `moveafter`, `skip`). I'm leaving that alone because it changes structure, and I want this step to be a pure rename with nothing for a reviewer to second-guess. `N`, `sboutput` and the other builders keep their names for the same reason.

The main risk is missing an occurrence or changing a comparison by accident. Every use of `ii` must be renamed together: the increment, the `<= 5` check, the string concatenation, and both `== N` checks. `moveCount.Equals(sectionsFound.Count)` has to keep the same semantics. None of these locals leaves its method, because `lk` and `ini` are returned as values. Callers and other files therefore need no changes. It's still worth checking that no reflection or logging in the project refers to these local names, although that would be unusual for locals.

Nothing outside the method bodies needs to change. The write lock, the `PerformWriteOperationInternal` call, the `.v11.backup` suffix and the once-only copy all stay as they are.

Existing tests should pass unchanged, and that is the point of the exercise. If the move routine lacks coverage, a useful test would pin down three things. First, sections at index 5 or below are never moved. Second, moving a set of App sections up or down relative to N gives the same ordering as before the rename, including when a section name appears twice in the file. Third, the backup file is created on the first clean and left alone on later ones.